The resolution and environment lists sometimes show the wrong thumbnail next to an entry. When the stored resolution is reloaded, the wrong item can be highlighted, or an error can occur. This seems to happen once an earlier entry is skipped during loading. Each item should always show its own image. The stored resolution should be the one selected and highlighted in both the small and large views, whatever was skipped before it.

Both loading loops build each ListViewItem with the loop counter i as its image index. For environments, the thumbnail is appended to EnvironmentImages just before the items are created, and the resolution loop probably does the same with ResolutionImages. That only works if every iteration adds exactly one image and one item, and the image lists start empty. If an earlier entry is skipped or fails, i runs ahead of the image list. Later items then point at the wrong image or at one that does not exist. The resolution selection has the same flaw. It reaches the matching item through ResolutionsLargeList.Items[i] and ResolutionsSmallList.Items[i], so it can pick the wrong item or go past the end of the collection.

I won't try to keep a separate counter in step with the image lists. Instead I'll use the index of the image I just added, which is Images.Count - 1 on the matching ImageList. I'll apply this to both lists in both loops. For selection, I already have the items returned by Items.Add (newItem and newitem), so I'll set Selected and BackColor on those directly rather than looking them up by position. The logic that leaves an item unselected when its name doesn't match stays the same. So does the fallback that selects the first item when nothing matches. That fallback still needs a look to confirm it indexes Items safely.

A test should load a set where an early entry is skipped, followed by valid entries. It should check that each item's ImageIndex points at its own thumbnail. It should also check that the stored resolution ends up selected and coloured in both views, with no exception.